The generated Initialize-VcfCb* cmdlet classes refer to framework types with partly qualified names such as System.String and System.ArgumentException. These break or bind to the wrong type when the compilation contains a type or namespace that shadows the name System. For example, a nested namespace ending in "System" under one of the enclosing namespaces would do it. The cmdlet sources should resolve framework types the same way in any compilation context.

In InitializeVcfCbVxRailContext, the AttributeName and Value parameters and their backing fields are typed as System.String. The validation loop in ProcessRecord wraps each failure in new System.ArgumentException before calling WriteError. Because the class sits inside EvteTo.Sdk.Vcf.CloudBuilder.Model, C# looks up "System" through each enclosing namespace before it reaches the global one. Any project or reference that introduces a System member along that chain would capture these names. The robust fix is to anchor every such reference at global::, which the compiler always resolves from the root. I prefer this to switching to the `string` keyword because it keeps the generator's fully qualified style uniform, and it also covers non-alias types like ArgumentException and the System.Management.Automation attributes in sibling cmdlets.

Behaviour must not change. The types are identical, so parameter binding, the _AttributeNameSpecified and _ValueSpecified tracking, and the final bare throw new ArgumentException() all stay as they are. The same qualification has to go into every generated cmdlet, including generic arguments like Dictionary<String, String> and List<String>. In a few files, some usings that look unused can be dropped while I'm there. A useful test compiles the cmdlets alongside a dummy namespace that shadows System and confirms they still build and emit the same validation errors.